The AppMessages docs promise a message catalogue that registers text per subsystem and number, but no catalogue ships with the program. Messages should just read "Subsystem-Number" followed by their parameters. Tests should check for that form rather than relying on registered message text.

Right now AppMessages keeps a shared dictionary keyed by subsystem and number. SetMessage fills it under a SyncLock, and GetMessage treats a stored entry as a format string for its parameters. Only tests ever call SetMessage. The test for PhoneCountryCodeChangeIssue registers "The phone country code changed." under CUS 80 and then asserts that exact text comes back. That passes only because the test set up the table itself. In the running program nothing registers messages, so users always see the fallback form. I could keep the dictionary and add a loader, but no catalogue exists to load from. I'd rather drop the table and SetMessage and update the summary so GetMessage always builds "Subsystem-Number" plus parameters.

The issue test then becomes AnIssueOfASubsystemMessageShowsItsSubsystemAndNumber. It stops calling SetMessage and only checks that the message starts with "CUS-80". It does not pin down the parameters, because the exact separator after the number is worth a quick look before I assert more than the prefix. Any other caller of SetMessage needs checking too, since it will no longer compile.